The second step of the iOS ATT (IDFA) flow is wrong. After the first answer, calling ShowNativePopup2 jumps straight to the system tracking prompt. It should instead show the second pseudo-native popup, with that variant's title, subtitle and yes/no texts, and remember which answer led there. The per-variant settings are also read from old colon-separated runtime strings, one per variant. They should come from the shared ATT runtime table, with one row per setting and one column per variant, which the newer flow already uses. Both flows should then be driven from one source.

Today VarData, Var1Data and Var3Data each build a new IdfaRuntimeData on every access. They split the runtime string "ios_idfa_v" plus the variant number on ':'. ShowNativePopup2 takes a variant and flags for the source. It turns the flags into a source label, then calls Adjust's requestTrackingAuthorizationWithCompletionHandler. In the callback it sets CurrentAttStatus, tracks "ios14_idfa"/"native_popup" with the variant and source, and calls UpdateAttStatusToFan. So the "second popup" is really the OS prompt, and its settings come from a separate per-variant string format that the rest of the ATT setup no longer keeps up.

The settings now live in Runtime.IdfaAttV2, which IosIdfaV3 reads as rows of settings with one entry per variant. A variant's values are the column at index variant − 1 of each row. I'll build IdfaRuntimeData from that column instead of from the split string, and keep the three public properties as thin wrappers so callers don't change. I'll also cache the result per variant in a dictionary, since the old properties rebuilt the object on every read. The cost is that a runtime refresh after first use won't be picked up. I need to check whether Runtime.IdfaAttV2 can change during a session. The other route would be a second string format per variant. That keeps two sources of truth, and the newer flow already reads the table, so I'm not taking it.

ShowNativePopup2 will open IosIDFAV2PseudoNativePopup through PSScreenManager as popup number 2. The texts come from the variant's PseudoNative2TextDict keys "title", "subtitle", "yes" and "no", and I'll pass the player variant and all four origin flags through. I'm renaming the parameters so they say what each flag means: yes or no on the first native, or yes on the in-game var2/var3 popups. Positional callers are unaffected, but any caller using named arguments has to be updated, so I need to search for those. The tracking and UpdateAttStatusToFan calls no longer happen here. I still need to check that the popup, or whatever it opens next, requests authorization, tracks the answer with variant and source, and updates the ad network. Otherwise that data is lost.

Edge cases: a variant of zero or below gives an empty list. A row shorter than the variant is filtered out rather than padded, which would shift later settings up. That needs checking against how IdfaRuntimeData maps entries by position, and ideally short rows should be made impossible or mapped explicitly. If any of the four text keys is missing, indexing the dictionary throws when the popup is about to show.

Tests should check a few things. Var1Data and Var3Data should read column 0 and column 2 of each row. Repeated access should return the same cached instance. A non-positive variant should give empty data instead of throwing. ShowNativePopup2 should open popup number 2 with the chosen variant's four texts and pass each flag through unchanged.